In the soul list popup, the sort label shows the weapon type (Sword, Helmet and so on) instead of the current sort order, and the weapon-type label is never filled in. After opening the list, the sort label should show the grade order, and the weapon label should show the piece type. Tapping the sort button should switch the order and say which order is now in use.

Refresh picks a word by m_Weapon: GLOBAL.WORD_SOUL_SWORD, HELMET, ARMOR, SHIELD, WING or ACCESSORY. It writes that word into m_UISortName. That label is probably the one bound to "sorting/name", where the grade-up or grade-down word belongs. Each Refresh overwrites it with the weapon name, so the player can't tell which order is active. Meanwhile the weapon label under "sorting/weapon" keeps whatever it had. The fix is to send the weapon words to a separate weapon label, m_UIWeaponSort, and leave m_UISortName to the sort code. I still need to confirm that this field is declared and wired to the "sorting/weapon/name" object in the popup. I also want to check that the code setting the sort order text runs on the same open and after a sort toggle. Otherwise the sort label could stay blank once the weapon write is gone.

I'm keeping the if/else chain as it is and only changing its target. Moving to a lookup isn't needed for this bug. A test should open the sword list from the hero soul-weapon popup and check both labels: WORD_SORT_GRADEUP on the sort name and WORD_SOUL_SWORD on the weapon name. It should then tap OnClick_ChangeSorting and expect WORD_SORT_GRADEDOWN, with the first sword in the list now the lower grade, and no exceptions.